When I drag the zoom track bar on the main view, the image size changes but the icons in the list keep their old layout under Mono. They overlap or leave gaps until something else forces a redraw. Zooming should re-lay the icons out at the new size straight away.

The track bar handler turns the value into a ratio (the value divided by 100). It then sets ImageSize on the large or small image list of DockParent, scaled from the active ROM's cut size. On .NET the list view probably re-arranges when its image list size changes. Mono's ListView does not, so the item rectangles keep their old size. Wrapping the size change in listView.BeginUpdate and EndUpdate makes Mono lay the items out again when the update ends, and it is cheap on either runtime. I prefer that to calling ArrangeIcons or Refresh, which may not recompute the item bounds. I'll add a comment saying why, since the pair looks like it does nothing.

For the test, I'll read the width of GetItemRect(0), set the main view's private trackBar to 100 and check that the width grows by a plausible amount, between 80 and 100. The trackBar field likely lives on a base class, so the test's reflection helper has to walk up BaseType until it finds the field.